The air-distribution calculations in the 2017 heating module still refer to the old names for plant system typologies, duct types and duct dispositions. Those enumerations in the archive classes are being renamed to match the standard's terms: air systems are now called aeraulic, ducts are supply or extraction, and dispositions name the surrounding space. This code needs to use the new names so the project compiles again. The monthly duct temperatures and losses must come out exactly as they do now for existing projects.

This file handles the aeraulic distribution for heating. It loops over the heating systems returned by SistemiImpiantistici_H.PerTipologia for the air typology, which is currently spelled IMPIANTO_ARIA. For each duct it branches on clTubazione_Aria.E_Tipologia. A MANDATA_entrante duct takes Teta_out from the air supply temperature and derives Teta_in from the losses. A RITORNO_uscente duct takes Teta_in and derives Teta_out. Only the RITORNO_uscente branch goes on to the transmission-loss block. Separately, the surrounding temperature Teta_Surduct is chosen from tubo.Disposizione: ARIA_ESTERNA uses the municipality's monthly mean external temperature, and ARIA_VARIANTE_SERRA_SOLARE uses the internal temperature of the linked greenhouse zone.

The cause is outside this file. The enums in Archivi are being renamed to the standard's vocabulary. The system typology appears to have been reached through several different spellings: IMPIANTO_ARIA here, and ARIA and ARIA_CALDA in other partials of cl11300_2017. The hydronic typology likewise appears as Impianto_Idraulico_caldaia and DISTRIBUZIONE. All of these now converge on Aeraulico and Idronico. The duct types become Condotta_di_immissione and Condotta_di_estrazione. The dispositions become Ambiente_esterno_H and Locale_interno_non_climatizzato_H. Until every reference is updated, this file does not build.

I am doing a straight substitution of member names and leaving the logic alone. I could add obsolete aliases on the enums so the old names keep compiling. That would keep the duplicate spellings alive, which is the confusion the rename is meant to remove, so I am not doing it. Every reference here maps one-to-one. Supply goes to immissione and return goes to estrazione in all three Select Case blocks and in the two If checks that guard the transmission-loss code. External air goes to Ambiente_esterno_H. The greenhouse variant goes to Locale_interno_non_climatizzato_H, and the code behind it still reads ID_ZNR_Serra.

I need to check a few edge cases. If the old air spellings were separate members with different values, then merging them into Aeraulico could change what PerTipologia returns. This loop might then pick up systems it used to skip, so I need to look at how PerTipologia compares and at the old underlying values. The underlying integer values matter too, because saved projects probably store them. The disposition mapping deserves a check of its own. "Unheated interior room" is broader than "greenhouse". If other dispositions also collapse into that member, those ducts would now go to ZoneNON_e_SerreSolari.Find(tubo.ID_ZNR_Serra). Some behaviour stays the same: ducts of any other type still match neither case, and dispositions outside the two cases still keep the existing Teta_Surduct.

Other places also need attention. The sibling partials of cl11300_2017 need the same renaming, and so does anything else that uses E_APPARTENENZA, E_CATEGORIA_GENERATORE, or E_FonteEnergia, since those are renamed as part of the same effort. I should also search for string comparisons or resource keys that use the old enum names. Those would not show up as compile errors.

A regression test should load a project with an aeraulic heating system that has supply and extraction ducts. At least one duct should be outdoors and one should be in a greenhouse or unheated zone. The test should check that the monthly Teta_in, Teta_out and Teta_Surduct values and the transmission losses are unchanged from the current results. It should also check that the set of systems PerTipologia returns for the aeraulic typology is the same as before.